When the research module is on and infusions are entered in the Edit Infusion table, the protein part of the model ignores them. Metabolisable protein, RDP balance, microbial yield and absorbed amino acids are all computed from the ration alone. So a casein or amino-acid infusion changes nothing on the protein side, even though the energy side already counts infusions. Infusions should feed into protein supply according to where they go: rumen, small intestine or blood. Each site should be treated in a way that fits it, so that infusion experiments can be modelled.

Today ModelProtein builds its intakes only from dt_data_frame. DMIn and An_CPIn are the diet's Dt_DMIn and Dt_CPIn. An_RUPIn, An_idRUPIn, Dry_RDPIn and Dry_TDNIn start at zero and are summed over the feeds. An_RDPIn is simply An_CPIn minus An_RUPIn. Rumen starch digestion uses Dt_StIn. An_MPIn is digested microbial true protein plus An_idRUPIn. AbsorbedAA_g adds microbial and dietary RUP amino acids. Nothing reads the infusion table, so an infusion cannot reach MP or any absorbed AA. The energy part, by contrast, adds infusion grams straight from inf. But it does that without regard to where the infusion goes.

The obvious quick fix would be to copy what the energy code does and add Val(inf, "Inf_CP_g")/1000 and friends here too. That is wrong for protein, because the site matters. CP infused into the rumen splits into RDP and RUP like a feed's CP. CP infused into the small intestine is all RUP and is digested at some digestibility. CP infused into the blood skips the gut and is absorbed whole. I would rather have one place that turns the table's g/d into kg/d per site and fills inf_data_frame, and have both energy and protein read from it. That place is a DietInfusion step at the end of ModelDiet. It has to run after the diet's Dt_RUPIn and Dt_idRUPIn exist, because an Inf_dcRUP of 0 means "use the diet's RUP digestibility". It also sets the Inf_Rum, Inf_SI and Inf_Art shares from Inf_Location, and puts anything other than 1 or 2 in the blood.

With that in place, the protein intakes become diet plus infusion. DMIn and An_CPIn get Inf_DMIn and Inf_CPIn added. An_RUPIn and An_idRUPIn start from Inf_RUPIn and Inf_idRUPIn instead of zero, and these already hold the rumen-escaping share plus all of the small-intestine CP. Dry_RDPIn starts from InfRum_RDPIn. For RDP I subtract InfArt_TPIn as well, since blood CP is inside An_CPIn but is neither rumen-degraded nor RUP. Working it through, An_RDPIn then comes out as the diet's RDP plus only the rumen-degraded part of a rumen infusion, which is what I want. MP gets InfArt_TPIn added directly. AbsorbedAA_g adds Inf_Id{aa}In, which DietInfusion sets to the duodenal AA times dcRUP plus the whole blood-infused AA.

For starch, only the rumen-infused share of Inf_StIn should go into Rum_DigStIn. So I multiply it by Inf_Rum before applying Rum_dcSt. One side effect needs a look: DMIn now includes infused DM, and DMIn is also an input to the Rum_dcSt equation. A large infusion therefore lowers rumen starch digestibility slightly. I think that is defensible, since the animal does take in that DM, but it is a choice to keep in mind. The comment on AbsorbedAA_g also needs updating to mention infused AA.

Edge cases: with every infusion at zero, all the inf_data_frame entries other than the Inf_Rum, Inf_SI and Inf_Art shares are zero. The protein results should then match the pre-infusion results, assuming Val returns 0 for entries that are absent. Infused CP is at least the sum of the infused EAA, so an AA-only infusion still carries CP. A missing location defaults to 3, the blood. I should also confirm that every key used here, including the string keys "Inf_RUPIn", "Inf_idRUPIn" and "Inf_Id"+aa+"In", is written by DietInfusion under exactly those names.

For tests, the cleanest design runs the same lactating-cow ration twice: once with the infusion table at zero and once with values set, with one test per site. A blood infusion of CP should raise An_MPIn by that CP and leave RDP and microbial protein alone. A small-intestine infusion should raise MP by the CP times dcRUP and leave RDP unchanged. A rumen infusion should raise RDP and move microbial yield. An amino-acid infusion at each site should raise the corresponding AbsorbedAA_g by the expected amount.